The print options for the payment list (cases "0", "1" and "2") build their report from the grid's visible rows, but the code no longer gets a usable typed sequence from `grid_detail.VisibleItems` to project into `creglement`. The same problem hits the other list screens. Printing must work again and still follow the grid's current filtering and sorting. The withholding report must stay ordered by payment date.

All three print branches call LINQ `Select` directly on `grid_detail.VisibleItems` and cast each item to `creglement`. As the property is now typed, that call probably no longer resolves, so none of these print paths can work. The same call appears in the other view models for products, orders, stock, interventions and others. I'll fix them all the same way, so every print-from-grid path behaves alike. Where the code expects the runtime object to be an `ObservableCollection<object>`, I'll cast to that first and keep the rest of each chain as it is. That means the `ToList().ToObservableCollection()` pipeline, the title, the extra `true` flag in case "1", and the `OrderBy(x => x.date)` in case "2". In one of the two stock screens a direct cast to `IEnumerable<object>` is used instead.

A cast through `IEnumerable` with `Cast<object>()` would be more tolerant of the runtime type. Still, I'll follow the convention the other screens use. The cost is that `as` yields null if `VisibleItems` turns out not to be an `ObservableCollection<object>`, and the next `Select` then throws. I still need to check that this method's exception handling reports that failure to the user. A test should apply a grid filter and a sort and print each case. It should check that only the visible rows appear, in grid order for cases "0" and "1", and ordered by date for case "2".